Loading a skinned mesh whose vertices have a variable number of bone links (a link count of 0 or less) fails. The mesh keeps no link array for that layout, so the loader has nowhere to put the links. Such models should load, and each vertex should get the right links and weights.

Today the constructor allocates `_links` only when `linkNum > 0`, as a flat array of `linkNum * vertsNum` entries. For a variable count it leaves the array null, and a comment says it must be supplied elsewhere. `SkinLinks` is get-only, though, so nothing outside the class can supply it. The loader's negative-linkNum path then copies `smmd.skinLinks` into a null array, and it also copies the per-vertex counts into `SkinVerts`, which hold structs. I'll add a setter to `SkinLinks` rather than make the constructor size the array. The constructor knows vertex and bone counts, not the total number of links, so the loader is the one place that can size it from `skinLinks.Length`. The loader will also fill each vertex's `firstLink` and `linkNum` as a running sum. I'll update the comments, which say "0" while the loader tests `< 0`, to cover "0 or less".

The GPU path stays gated on `linkNum > 0 && linkNum < 5`, so variable meshes still skin on the CPU. A test should load a triangle with 1, 1 and 2 links per vertex and check the deformed positions. It should also check that the fixed-count layout is unchanged.